The global unhandled-exception logger casts the owner to object before falling back to its own type, in both the logger write and the file append. The cast looks redundant, clutters the code and probably triggers a redundant-cast warning. Remove it without changing what gets logged.

On a fatal unhandled exception, the handler builds a message and writes it with EntryType.Fatel through the provided or "global" logger. It uses owner, or typeof(GlobalExceptionLogger) when owner is null, as the source. If a log file path is supplied, it appends the same formatted line to that file. Both calls apply an explicit (object?) cast to owner before the null-coalescing fallback. The cast matters if owner's declared type has no common type with Type, and it also fixes the expression's static type as object. Given owner's declaration, it is probably redundant, so I'm dropping it in both places to keep the two calls identical.

The risk is overload resolution. Without the cast, the coalesced expression gets a narrower static type. If Logger.Write or Logger.Format has an overload taking Type or a more specific owner type, a different overload could now be chosen. I still need to check those signatures. A test should confirm that with a null owner and with a non-null owner, the written entry and the file line name the same source as before.